The editor's UI tests cover several editing workflows, but two everyday features have no test at all: creating a category in the categories view and applying it to a question slide, and the Find dialog. Nothing confirms that a new category survives a save and stays linked to the question it was applied to, or that Find moves to the next matching answer (matching regardless of case) and reports when nothing matches. We want end-to-end tests that drive these features through the real buttons and dialogs against the example quiz, so regressions are caught.

The test class already drives the editor through an EditorRun over CopyOfExample. It has helpers such as Click, NewSlide and SelectSlide, and a run.Dialog hook that fills in whatever modal form opens. Existing tests use these to exercise slide editing, but neither categories nor search is covered. I'll write two new facts using those helpers and the named toolbar items, without touching production code.

For categories, I click buttonItemViewCategories and assert editor.ShowMasters is true. I then add a slide through NewSlide with SingleQuestionSlideFormatter, answering the name prompt with "Geography" through run.Dialog. In the categories view the new slide should be a Category named Geography, and the thumbnail cache should hold exactly one entry. After switching back with buttonItemViewQuizSlides I expect 5 slides, which I take from the example file. I select slide 1 and open buttonItemApplyCategory, which has to be expanded before its sub-items exist. I click the Geography entry, collapse it again, and quick-save. The real proof is reloading with SlideStore.Load. The file should hold a single master named Geography, and question 1 should carry that category name. Its SelectedCategory should be the very same object as that master, not just an equal name. Question 2 should still have an empty category, which shows the apply affected only the selected slide.

For Find, the dialog is modeless, so a run.Dialog callback alone does not finish the job. The callback sets the text box to lowercase "canberra" and presses "Find next", after which I pump with Application.DoEvents. Then I check three things: the current slide is 1, the selected item is the Answer "Canberra" (which proves the match ignores case), and the thumbnail selection followed to index 1. The dialog stays open, so I fetch it from Application.OpenForms as IQ.Dialogs.FindForm and search for "zebra".

That second search pins down the edge case. The status label should read "Nothing found.", and the selection must stay on Canberra rather than being cleared. I close the form at the end so it doesn't leak into later tests. The exact expected status text and the slide count both depend on the current editor and example file. If either changes, this test should fail loudly, and that failure is what I want.